In APHA training, after a player picks the right answer, the exercise should move on by itself: a visible continue button counts down and then clicks itself. Answer buttons stay disabled during the countdown, and the score is updated. This saves players a manual click after every correct answer.

When a right answer is clicked in the APHATrainingScene exercise, the flow needs to advance without further input. Answer buttons stay disabled until then, which is the state the harness shows as "[button (disabled)]". Most of the behaviour lives in scene code that I still need to check. The wanted behaviour is that the continue button is visible and counts down on its own, then triggers the same handler a manual click would. It should not be hidden behind an invisible timer, so the player can see what is happening and could still click early.

The test starts at "APH0", stage 0. It looks up the correct answer from TextParser's Exercise1/APHAArea1 pool by matching the question text, clicks that button, and checks that AnswerButton0 is disabled. After "wait 4" it checks that AnswerButton0 is enabled again for the next question and that scoreTextRight reads "112". That pins down both the auto-advance and the scoring. I should make sure a manual click during the countdown cannot advance the exercise twice.